Under Mono, the /CRASHUI debug option never shows the crash dialog. The test exception it throws on the UI thread is swallowed, so nobody can check the crash-reporting UI there or save a report. The option should bring up the crash dialog on Mono just as it does on .NET.

Today the debug routine runs on a pool thread. It sleeps three seconds, then BeginInvokes a delegate that throws "Test Thread Exception" on the UI thread, expecting Application.ThreadException to catch it and show the crash dialog. On .NET that works. Mono's WinForms instead keeps an exception from a BeginInvoke'd call for a later EndInvoke. Nobody calls EndInvoke, so the handler never runs. Switching to Invoke does not help, because the exception would go back to the pool thread, which is not what this option is meant to exercise.

So inside the UI-thread delegate I throw and catch it myself. An exception filter checks for Mono.Runtime and calls Application.OnThreadException with it only there. On .NET the filter is false and the exception propagates exactly as before. Throwing it rather than just constructing it keeps a real stack trace for the report. A test should run with /CRASHUI, get through the crash dialog, save the report, and check that the readme contains "Test Thread Exception" and that trace.xml is not empty.